Loading the list of student results is slow when there are many results. Each student's messages are fetched with their own database query. The list should load quickly no matter how many students there are, and each student should still get the same messages in the same order.

Right now the method reads every row from the results query into a list of students. It then loops over that list and calls Read once per student, running a SELECT on Messages filtered by ResultID = @value and ordered by ID. This is an N+1 query pattern: the number of round trips to SQLite grows with the number of results, and that is where the load time goes. I could batch the IDs into an IN clause, but SQLite limits how many parameters a statement can take. A single unfiltered query is simpler. So I'll read all messages once, including ResultID, still ordered by ID, and group them with ToLookup keyed on ResultID.

ToLookup keeps the original order inside each group, so every student's messages stay in ID order. It also returns an empty sequence for a student with no messages rather than throwing, so those students get an empty list, probably just as before. Messages whose ResultID matches no student are now loaded and then ignored, which is a memory cost I accept. I need System.Linq for ToLookup and ToList. A test should check that each student gets exactly their own messages in ID order, and that a student with no messages gets an empty list.